The helper that wires a component's empty serialized fields with child objects, as a scene would, lives inside one test class (TaskEditorJobTests). Other test classes borrow it from there, and the Cards tests keep their own diverging copy. It should sit with the shared start-world test helpers so every suite uses one version.

Right now the sensor test calls TaskEditorJobTests.Wired to build LoadingProgress and the SchoolSlaveMainControl main menu. That reaches into an unrelated test class for what is really general scaffolding. Meanwhile the Cards tests keep a private recursive Wired of their own that differs in depth and in its field filter. It creates its objects with a RectTransform and does not parent the pieces it makes. I move Wired, with its Fill and Child helpers, into StartWorld next to Build, and make it public. I create the object with a RectTransform so UI-heavy components from the Cards suite still get one. I also add a Build overload that can leave the object inactive. The other option, exposing the method from TaskEditorJobTests, would keep the odd dependency and still leave two copies.

Here the change is only the call site: TaskEditorJobTests.Wired becomes StartWorld.Wired. The arguments stay the same, including the musicMixer field and the null parent. The behaviour to keep is that given fields are set before Awake, and Fill goes two levels deep without recursing into UnityEngine types. The existing assertions should still pass: the skip flag is observed within the WaitFor limit of 20000, and the temperature repeat count is 3. The Cards tests probably need a look to confirm they behave the same on the shared helper, since it parents children and the old copy did not.